When an avatar model's asset has not been loaded while we are in editor/content mode, loading the avatar blows up with a null reference instead of failing cleanly. Scene setup should report the unloaded model and carry on with the remaining members instead of crashing.

In LoadAvatar, when the prefab is null and StepSequencer reports we are inside content, I fetch avatarBank.GetAvatarInfoByID(avatarModelName).loadedAvatar and go on to use it as if it were always present. If that model was never loaded, the prefab stays null and the code below dereferences it. The caller that loops over members then immediately touches loadedAvatar.eyesAndHead.UpdateStareIntensity(), so even a graceful null return would still crash there.

I'll log an error naming avatarModelName and return null in the editor branch, and have the member loop skip that member with continue when LoadAvatar gives back nothing. Skipping beats aborting the whole loop because other members may load fine. The non-editor branch, which clears the user's avatar, stays as is. Any other callers of LoadAvatar probably need a look, since they might now receive null too. A test should pin down that an unloaded model in editor mode produces the logged error, yields no avatar for that member, and leaves other members set up.